When the mail list is empty, the mail panel shows nothing useful. The page label, the "no mail" notice and the mail table are never updated, so stale paging or an empty table can show while the empty-mail notice stays hidden. An empty mailbox should show the notice and hide paging and the table.

RefreshUI builds the mail list and then, if DataMail's TotalPages is 0, returns at once. The doc comment says this too: the page label, the empty notice and the table are left untouched in that case. So whatever state those widgets were in before stays on screen. That could be the pagination from a previous non-empty page, or a hidden goNonMailNotify. This is the cause of the empty-mailbox display bug. The rest of the method, past the else, handles the non-empty path. That path probably sets these widgets the other way, but I still need to check that it shows _pagination and _tableToggle again and hides goNonMailNotify. Otherwise going from empty back to non-empty would leave them stuck.

The smallest fix is to keep the early return but set the three widgets first. I would hide _pagination, show goNonMailNotify and hide _tableToggle's gameObject, then update the doc comment to match. A test should open the panel with zero pages and check that only the notice is visible. It should then add mail, refresh, and check that the table and paging come back.